In CameraFollowTarget, the field that caches the character picked up from CharacterHandler is named `temp`. The name suggests a throwaway local and hides the field's purpose. It should be renamed to say what it holds, with no change in how the camera behaves.

In LateUpdate, when the camera is not stopped and not overridden by the tutorial, the code lazily fetches CharacterHandler.Instance.ActualCharacter into a CharacterMover field whenever `target` is unset. If that value is non-null and `target` is still null, it takes the transform and seeds xPos, actualY and rb from it. The field is called `temp`, but it is a member that holds the followed character, so the name misleads anyone reading the pickup logic.

I am renaming it to `character` and updating all three references in LateUpdate. The null checks, the order of assignment and the seeding stay exactly as they are, so behaviour is unchanged. The field appears to be private by default, so other classes probably cannot reference it. I still want to search the project for any other use of `temp` in this class before finishing. No new test is needed beyond confirming that the camera still snaps to the character on first pickup.